The text layout code can group glyphs into lines and paragraphs for the Edit-text tool, but it has no way of its own to read those glyphs off a pdfium text page. Everything the layout and the edit checks rely on has to be gathered per character: position, box, size, font name and flags, weight, colour, angle, whether pdfium generated the character, and whether its Unicode mapping failed. Character indices must stay pdfium's, because blocks refer to them. The font family names in the font library have also changed, and the layout's family choice must follow them.

Right now the layout starts from a List<Glyph> that it is handed: Lines takes one, and the block-building code reads FontName, Flags and Weight from the first glyph of a run to choose a family and a style. Nothing in this class builds that list from a text page handle. I want one place that does, so the Edit-text tool gets the same glyph data everywhere, and so the edit checks, such as refusing blocks with map errors, can read flags that were collected once.

I will write a method that takes the text page handle and walks FPDFText_CountChars. For each index I first call the existing Character helper, which returns a Rune only when the value is a valid scalar. Anything else I skip, and I keep i as the glyph's Index rather than renumbering. That matters because the line records refer to pdfium's character indices through their start and end, and later edits have to reach the same characters. I read the origin through FPDFText_GetCharOrigin. For the box I use the loose char box when pdfium returns one. When it does not, I use an empty rectangle at the origin, so that no glyph ends up with garbage bounds.

The font name needs care. FPDFText_GetFontInfo returns a length that includes the terminating zero, so I call it once with a null buffer to get the length and the flags. Only when the length is greater than 1 do I allocate, call it again into a fixed buffer, and decode UTF-8 with the last byte left off. A length of 0 or 1 leaves the name empty, which the family check treats as sans unless the flags say otherwise. The fill colour starts with alpha at 255 before the call, so a failed read still gives an opaque value. IsGenerated and HasUnicodeMapError are compared with 1 rather than non-zero, since pdfium can return -1 for an error, and that must not count as true. The rest are direct calls: size, text object, weight and angle.

The font library's Family enum now uses Monospace renamed to Mono and SansSerif renamed to Sans, with Serif unchanged. The family expression here has to use the new names. Its logic stays as it is: monospace is tested first by name or flag bit 1, then serif by name hints or flag bit 2, and sans is the fallback. Any other users of those enum members probably need the same rename, and I still need to check them.

For tests, I want a generated page with a known line of Helvetica. The test should check that the glyph count and text match what was drawn, that indices are pdfium's and rise in order, that the font name carries no trailing zero character, that the size matches what was drawn, and that the colour is opaque black. A monospace font should still map to Mono and a Helvetica one to Sans. It would also help to pin down that generated characters, such as a space that pdfium inserts, are marked Generated.